When a button shows "Minimize", its white symbol is drawn off-center. The outline square and the bar under it come out as wide as the full symbol size, so they run past the middle toward the right edge. The glyph should sit horizontally centered in the button like the other symbols do, so the buttons look consistent.

The minimize glyph is drawn from a center point (x, y). It starts at x - 7, and both the outline rectangle and the filled bar underneath it are symbolSize - 2 wide. Because the left edge sits only 7 pixels left of center while the width is almost the whole symbol, the glyph leans right. The offset of 7 suggests a glyph about half a symbol wide, so I'll change both widths to symbolSize / 2 - 2. Moving the start point instead would need a different constant for every symbol size. I still need to check that the other glyph helpers use the same half-size convention.

For the test, I'll set the play button's text to "Minimize", paint it, and scan for the leftmost and rightmost white pixels. Their sum should fall between play.Width - 2 and play.Width. That allows a pixel or two for integer division and the pen width, and it pins down the horizontal centering without depending on an exact pixel layout.